While spraying a tattoo, the spray progress bar runs ahead of the tattoo itself. By the time the tattoo becomes fully opaque, the bar has grown far past its frame, roughly 2.7 times its full size. The bar should fill in step with the tattoo's opacity and reach exactly full as the tattoo finishes, so players see accurate progress.

On each drag frame where the current tattoo's alpha is below 1.0, the code raises the tattoo sprite's alpha by 0.003 and lowers the outline's alpha by 0.01. It also adds 0.008 to the local Y scale of SprayBar's first child. A tattoo that starts fully clear takes about 334 frames to fill, and over those frames the bar grows to about 2.7, which overflows its frame. That the two step sizes differ is the whole bug. The existing comment even admits that the bar can outgrow its frame.

The fix is to grow the bar by the same 0.003 per frame as the alpha. Then the bar's scale tracks opacity one to one. I could instead clamp the bar at 1, but then it would sit full while the tattoo is still fading in, so it would still give the wrong sense of progress. Matching the step keeps them together. This assumes the bar and the alpha start from matching values, probably zero for both, which still needs a check. The outline's faster 0.01 fade stays as it is. I'll fold the bar into the alpha comment and drop the separate bar comment. The test should assert that once the drag completes the tattoo (alpha at least 1, outline inactive), the bar's fill is about 1, within a small tolerance to allow for float accumulation.